The combo trophies are never awarded. A player can chain 5, 10, 15, 20 or 25 combo points in a mission and the matching achievements stay locked. They should unlock the moment the combo reaches each threshold, and none of them should unlock before.

In IngameScreen, AddComboPoint bumps _combo, writes it to DM_Game.instance.metaGameProgess.higherCombo, and adds a point to the combo view. Nothing there tells AchievementManager about combo milestones. TROPHY_26 to TROPHY_30 therefore never get bestowed, even though the other trophy groups (missions, ranks, shop) are being wired in at the same time. The place to check is right where the combo grows, so each threshold is met the moment it is crossed rather than at mission end. I'll keep a static array of the five trophies in order. For each index i, I bestow it when _combo is at least 5*(i+1). That avoids five near-identical if blocks.

BestowAchievement will be called again for trophies that are already held on every later combo point. I'm probably relying on it ignoring repeats, and I should check that it does. The shared test should add combo points one at a time from 1 to 26. After each step it asserts that each trophy is bestowed exactly when the count is at least 5, 10, 15, 20 or 25, and not before.